Saved checkbox settings such as Invert Y and Show FPS do not take effect when a game starts. They only apply once the player opens the settings window. A player who saved an inverted mouse or the FPS display gets the default behaviour until they open that window. Saved switches should apply from the very start of play.

Right now each settings checkbox puts its UICheckbox and UICheckboxSave on a row inside the settings page. That page stays asleep while the window is closed, so the saved value is probably never loaded or sent to the receiver until the window opens. The existing test hides this. It checks MouseLook's yfactor only after clicking GUI/hud/Settings, which wakes the page. The sliders avoid the problem because their preferences live under an always-awake Preferences object. I want checkboxes to work the same way. For each switch I'll add a second box with the same key, on a holder under Preferences, and keep the visible box on the row. I'll pull the box setup into a SavedBox helper so both boxes are built identically. I create the holder inactive and switch it on only after its components are configured, so its start-up logic runs with the key and receiver already set.

Both boxes share one PlayerPrefs key. That should keep them agreeing across sessions, though whether they stay in sync live within one session still needs a look. For the test, I'll turn on ShowFPS before going back to the menu. After re-entering the world, I'll assert that yfactor is -1 and that the labels contain " FPS\n", both before opening settings. After that I'll check that the InvertY mark still shows.